When grouped editing is on and I change the X or Y spin box, the box moves, but the cross marker on the picture is left at the old start position instead of the new one. Shift + mouse wheel zoom is also unreliable: on touchpads and smooth-scroll wheels, small upward scrolls zoom in instead of out. Repeated image filtering also seems to leak GDI resources. I want the cross to follow the new X/Y in group mode, wheel direction alone to decide zoom in or out, and filtering to release what it uses.

In group mode, numericUpDown1_ValueChanged sets numericUpDown3.Value to X plus RenderWidth. That fires numericUpDown3's handler, which redraws the cross and recomputes the size. Only then does this handler compute pointStart.X from the new value. So the redraw uses the stale start, and the cross lags one step behind. The comment says this branch need not redraw, but that is wrong for exactly this reason. numericUpDown2 has the same problem with numericUpDown4 and pointStart.Y. I'll set crossFlag = true and call DrawCrossOnPicture after pointStart is stored, and fix both comments. Moving pointStart before the numericUpDown3 assignment would be the other route, but the clamp and the re-entrant handler calls make that ordering fragile. A redraw at the end is simpler. It also covers the case where numericUpDown3's value does not change and its handler never fires. The negative clamp reassigns Value and reruns the handler, so the cross may be drawn twice. That is harmless.

The wheel handler tests (int)(e.Delta) / 120 > 0. Integer division turns any delta from 1 to 119 into 0, so small positive deltas land in the zoom-in branch. Testing e.Delta > 0 makes the sign decide, which is what the comment in the sibling form describes.

In the filter routine, the ImageAttributes ia passed to DrawImage is never disposed. It wraps a native object, so each filter pass leaks one. I'll dispose it right after gg.Dispose(), once drawing is finished. The matching pen, form and bitmap disposals in the other forms go along with this.

Tests should check three things. First, in group mode, changing X or Y puts the cross at the new position. Second, a Shift-wheel event with a positive delta below 120 zooms out. Third, running the filter many times does not grow GDI handle usage.